The shopping list screen piles up duplicate handlers on its area, trending and A–Z filter buttons, and on the list's item-click and scroll events, every time the list is rebuilt (after a scroll-load or a filter change, for example). One tap can then open the search screen or reset the list several times, and a list-item tap can fire more than once. Each control should respond exactly once per tap, however many times the list reloads. The area and A–Z filters should also open the shared search screen that the gifts and nightlife lists now use, instead of the old search screen.

The method that binds the shopping list does more than set the adapter. Each time it runs, it adds listView_ItemClick and listView_Scroll to the ListView again, and it adds an anonymous delegate to Click on areaButton, trendingButton and alphaButton. The method runs more than once during the activity's life, probably on each incremental load that listView_Scroll triggers when auto-scroll loading is enabled. So the handlers add up: a tap on "Area" runs StartActivity once for every earlier bind, and the trending reset runs several times in a row.

The list events use named methods, so I can detach before attaching. A `-=` of the same method is harmless when nothing is attached yet, and it keeps exactly one subscription. I can't do that for the buttons, because each pass builds a new anonymous delegate and `-=` would never match it. I could turn the three bodies into named methods, but they close over filterType and the activity, and the sibling gifts and nightlife activities face the same problem with lambdas. I prefer one pattern across all of them: a private bool filtersAttached that guards each Click subscription and is set to true at the end of the method, just before _progDialog.Hide(). Width and SetText still run on every pass, so the labels and layout keep updating.

Since I'm editing these delegates anyway, I'm pointing them at seacrhRentAirlinesTravel instead of comnsearch. I set searchType "SHOP", searchsubType filterType and searchField "area" or "alpha" on it, the same as the gifts and nightlife screens now do. I still need to confirm that seacrhRentAirlinesTravel handles the "SHOP" type and reads these same static fields. One edge case: filtersAttached is an instance field, so if the activity is recreated it starts false again, which is correct because the views are new too. Another: if the method throws before the flag is set, the next pass attaches again. That adds a second handler to each button that was attached before the throw.

A test should bind the list two or three times and then check three things. One tap on Area or A–Z starts exactly one search activity, with searchField set correctly. One tap on trending resets startCount once. Scrolling or tapping an item fires its handler once per event. It should also check that the button labels still reflect btnAreaText and btnAlphaText after each rebind.